The sale manager depends on its own dedicated timer component and silently ends up with no timer if that component isn't on the same object. The sale countdown should run on the game's general event timer, and the manager should never be left without one.

SaleManager exposes a public Timer field of type SaleTimer and fills it in Awake with GetComponent<SaleTimer>(). Nothing guarantees that component is on the object, so a misconfigured setup leaves Timer null. Update then fails, or SaleEnded is never raised when the sale should end. The countdown itself is probably generic, and other timed events likely want the same behaviour. So I'll point the manager at EventTimer: the field becomes EventTimer and Awake fetches that component. I'm not adding a lazy lookup or a null check in Update. Instead I'll put RequireComponent(typeof(EventTimer)) on the class, so Unity adds the timer whenever SaleManager is added and blocks removing it.

Because Timer is public, anything that reads SaleManager.Instance.Timer as a SaleTimer needs checking and updating. Scenes or prefabs that still carry a SaleTimer component probably need migrating too, and whether SaleTimer is still needed at all needs a look. A test should add SaleManager to a bare object and check three things: an EventTimer is present, Timer is non-null after Awake, and SaleEnded fires once the timer runs out.